The volcano elevator checks the player's exploring sub-state against a name that does not match the one the other interaction scripts are moving to. The check should use the shared grounded sub-state, so the elevator can only be entered while the player is exploring and standing on the ground.

EnterVator currently requires Over_State to be Exploring and Exp_State to be Explore_Movement.Exploring_States.OnGround. Other interaction scripts are being aligned on a single grounded value, Exploring_States.Grounded. These include the doors, item pickups, talkers, the billboard and the cutscene managers. Several of them used names like Normal, Neutral, Walking or Running, and some even compared against the wrong enum. The elevator is probably one more of those stragglers, and OnGround should become Grounded so that every gate reads the same enum member. I keep the Over_State check on Exploring as it is. The body stays the same: it sets LimitedAccept, sets Over_State to Other and zeroes the player's velocity.

I considered adding an OnGround alias in Explore_Movement. I rejected it because two names for one state would bring back the drift this cleanup is meant to remove. I still need to confirm that Exploring_States actually declares Grounded and that nothing else still refers to OnGround. A test should check that EnterVator accepts input when the player is Exploring and Grounded, and does nothing in any other sub-state, such as when airborne.